The end-of-stage window is reused for both failed and completed stages. Every time it is shown again, one click on its buttons runs every callback that was ever registered, not just the current one. As a result, rewards and level-complete handling can fire more than once. A click should run only the callback from the latest showing. The buttons' click sound should still play exactly once per click.

Today, ShowFailStageWindow and ShowCompleteStageWindow each call AddListener on _completeButton (and on _doubleButton in the complete case) with a fresh lambda. Nothing is ever removed, so the listeners pile up across showings. One click then invokes the fail callback and every earlier complete callback as well. Calling RemoveAllListeners would be the obvious fix, but it would also strip other listeners on those buttons, such as the click sound. So I'll keep the last UnityAction I added for each button in a field. Before adding the new one, I remove only that stored action. I'll initialise both fields to empty lambdas so the first RemoveListener call has something harmless to remove. The fail path has to swap out the complete listener too, because both windows share that button. When ShowCompleteStageWindow hides the double button, its listener still gets replaced.

The test should show fail, then complete twice, then click both buttons. It should assert that only "second False" and "second True" appear, in that order. It should also assert that PlayOneShot was called exactly twice, which shows the sound listener survived.